Several test classes each keep their own private helper for "press a button": hold it down, advance the player loop, release it, then run one more frame. The copies have drifted. Some accept a frame count for how long to hold, and others always hold for a single frame. Tests that drive the mech through the input system should share one definition of a button press, with an optional hold length, so every class presses buttons the same way. Adjusting press timing should then mean editing one place, not four.

In this piloting test class, the private static `Press(string button, int frames = 1)` sets the button through `Input.SetButton(button, true)`, runs `PlayerLoop.Run(frames)`, releases the button, and finishes with `PlayerLoop.RunFrame()` so the release gets seen. The movement tests keep a word-for-word copy. The heat/AI and combat tests keep a shorter `Press(string button)` that holds for a single `PlayerLoop.RunFrame()`. That makes four copies of one idea in two different shapes, and nothing stops them drifting further apart.

The combat tests already build their world through a shared `Game.LoadWorld()`, so `Game` is already where cross-class test plumbing lives. I'll put one `Press(string button, int frames = 1)` there. It keeps the longer signature so that holds like `"Jump", 25`, `"CMD_TURN_LEFT", 20` and `"CMD_TURN_LEFT", 50` keep working. Callers that pass no count get a one-frame hold followed by the release frame, which is the same pattern the single-frame copies use. Those copies call `RunFrame()` directly, while the default path of the shared helper calls `PlayerLoop.Run(1)`. I expect those to behave identically, but I should check how `PlayerLoop.Run` is written before I rely on it.

I considered moving the helper into a shared base class for the tests. The combat and heat classes already implement `IDisposable` for their own setup and teardown, though, and a static helper on `Game` needs no inheritance change and matches how `Game.LoadWorld` is already called. An extension method on `Input` would hide the fact that the helper also advances the loop, so I'd rather keep the name next to the other game-driving helpers.

Inside this class the change is mechanical. I delete the local `Press` and point every call at the shared one, including the StartShut power toggles, the throttle and reverse commands, the Jump hold and MASC in the jump test, CMD_FREELOOK, and the three XCam presses that step through ThirdSide, ThirdHigh and First. The local `Mouse` helper is specific to this class and stays as it is. So do the places that hold `CMD_THROTTLE_DN` through `Input.SetButton` directly, since they need the button held across several checks and don't want an immediate release. The movement, heat/AI and combat classes need the same swap, and any other test class with its own copy should get it as well.

There are a few edge cases to watch. The trailing release frame matters: assertions such as `Assert.True(player.power)` right after StartShut, or `Assert.True(node.airborne)` right after a 25-frame Jump, assume the release frame has already run. The shared helper has to keep that final `RunFrame()`. The test that toggles CMD_THROTTLE_REV twice depends on each press being a separate rising edge, and the release frame is what makes that true.

The existing tests are the real check here. The piloting assertions, including the 0.4 and 0.5 throttle fractions, the fuel range of 1.45 to 1.52 after the jump, the MASC speed gain, and the camera offsets after XCam, should all pass unchanged against the shared helper. If any of them shifts, that means the shared `Press` differs in timing from the copy it replaces, and I should fix the helper, not the assertions.